In a tree map with drill-down enabled and a legend shown, switching the legend's ShowLegend setting off at runtime leaves the tree map in a wrong visual state. Turning the legend off should remove the legend from the visual tree and leave exactly one drill-down header, so toggling the legend does not corrupt the layout.

The tree map builds its children from the legend and drill-down settings. When the legend is visible, a LegendLayout sits next to the DrillDownHeaderLayout. When ShowLegend flips to false on an existing TreeMapLegendSettings, that path probably fails in one of two ways: it leaves the legend in place, or it rebuilds the children and adds a second drill-down header. I still need to read the property-changed handler to confirm which. The right fix is to make that handler remove only the legend and keep the existing header. Rebuilding everything would risk the duplication.

The only code change is a test. It uses the LaidOut helper with EnableDrillDown on, a legend with ShowLegend true, and one Region level. It then sets ShowLegend to false on the same settings object, not a new one. It asserts that the visual tree has no LegendLayout and exactly one DrillDownHeaderLayout.